The parser generator's grammar-handling code still carries leftover (String) casts and object-typed loops, as if its collections were untyped. The casts are now redundant and clutter the code. The cleanup should leave output and behaviour exactly as they are.

In this file the debug dump of first-symbols casts each N[i] and F[i][j] to String before concatenating it. isAlphaNumSM also declares a separate char ch and copies each loop character into it. Casts like these are needed only when the elements are object-typed. The production-copy and ToString code in the related file now iterates rights and types as strings and drops its casts, so the collections are probably typed string lists. Here I can drop the casts and loop directly over char ch, since string concatenation gives the same text.

I don't intend to reword anything. The printed format stays ":  " after each nonterminal and "," after each first symbol. isAlphaNumSM keeps its range checks. It needs the same result for a given string, including an empty one. I should still confirm that N and F are declared with string element types, because otherwise dropping the cast could change overload resolution or break compilation. A test should compare the first-symbol dump and isAlphaNumSM results before and after.